In this test, the step that drives the grid with keystrokes looks up the protected OnKeyDown method by reflection. The lookup is written out twice, once for the Left arrow and once for Delete, as a long line each time. This duplication makes the test harder to read, and it means both places have to be edited if the lookup changes. I'd like the test to do the lookup once and reuse it for both keys. Its behaviour and assertions should not change.

The test currently builds the reflection lookup of Control.OnKeyDown inline each time it needs to send a key to the grid. It does this once to send Keys.Left after tabbing past the new row's last cell, and again to send Keys.Delete on the selected third row. Both calls use the same NonPublic | Instance binding flags and invoke on grid with a fresh KeyEventArgs. The duplication is pure noise. Each line is very long and hides the one thing that differs, which is the key being sent.

I'll resolve the MethodInfo once into a local named onKeyDown, just after the current cell is set on the new row and before the Tab message is built. It sits alongside the other setup for simulated input, and it is in scope for both later uses in the same block. Each keystroke then becomes onKeyDown.Invoke with its KeyEventArgs. I'm keeping it a local rather than moving it into a shared helper or a static field on the test class. Only this block uses it, and a local keeps the test self-contained without touching anything else in the file.

Nothing about the simulated input changes. The lookup target, the flags, the receiver and the arguments are all identical, so the existing assertions still apply unchanged. For the Left step they check the current row index and the QTY column. After the Delete and save they check the line count and the row count. No other code needs to change.